The two-button attribute on our Grasshopper component has several small state problems. If a button's action throws an exception, the buttons stay stuck in the "action running" state. If you press a button and release the mouse somewhere that doesn't trigger an action, the button keeps being drawn as pressed. Moving the mouse straight from one button to the other can leave both highlighted. On top of that, every repaint creates brushes, pens and a path that are never disposed. The buttons should always look and behave according to their real state, and rendering should not leak GDI resources.

At present, a mouse-up inside a button with its mouseDown flag set calls start_action and then the action. If action1 or action2 throws, nothing calls stop_action, so the buttons stay locked until something else resets them. Any other mouse-up falls through to the base handler and leaves mouseDown1 and mouseDown2 as they are. The pressed look therefore survives a release outside the button. The hover handler only ever sets one mouseOver flag to true. A fast move from one button's bounds into the other's can leave both flags set.

For the exception case I'm wrapping each action call in a catch that calls stop_action and rethrows. The error still surfaces, but the state gets released. I'm deliberately not using finally. The comment explains that a handler may call stop_action later, asynchronously, and a finally would end the action too early. For the stray release, I'll clear both mouseDown flags on the fall-through path and call Owner.OnDisplayExpired(false) so the canvas redraws the button as released. For hover, setting one flag will now clear the other.

In the render method, roundedPath, the three colour brushes and darkenedBorderPen are created on every paint, so I'll dispose them after the text is drawn. A using block would be tidier, but disposing explicitly at the end is enough as long as nothing between creation and the end throws. Tests should cover four things: a throwing action leaves the component able to start a new action; a release outside both buttons clears the pressed state; hovering from button one straight to button two leaves only mouseOver2 true; and a normal action still returns Ignore.